When a to-do note is being edited and its text is cleared and saved, the app shows an "empty text" message, but the original note file has already been deleted. The note is lost. An empty edit should be refused and leave the existing note untouched.

Right now the save handler first checks ToDoFilename.Text. If it is non-empty, it tries to delete the old note file, showing a message and setting deleteFailed if that fails. Only after that does it check whether btnAdd2DoText.Text is empty, show the 35684 message and return. So editing a note down to nothing removes the file and writes no replacement. The validation is only in the wrong place, and the fix is to move the empty-text check ahead of the delete block. I don't want to handle it by restoring the file after deletion, because that adds failure paths for no gain.

For a brand-new note, with ToDoFilename.Text empty, the behavior stays the same: it still rejects empty text. A test should edit an existing note, clear the text, save, and assert two things: the old file still exists, and the message appears. It should also confirm that a non-empty edit still deletes the old file and writes the new one.